The end-to-end test for test system 5 only covers one wrong circle on question 5-104. There, it taps the nine correct pictures plus s1. It does not show that a second wrong pick is counted. Extend the scenario so that s0 is also tapped wrongly. Then check that the posted report records two wrong answers for 5-104, so that tallies above one are exercised.

Today the 5-104 step taps s2, s3, s5, s6, s7, s8, s11, s12, s13 and then s1, and presses Ok. The expected counts row for 5-104 passed to Game.PostedTest is { 9, 1 }: nine right, one wrong. With only a single wrong tap, the test cannot tell an error tally that adds up correctly from one that just flags "had a mistake" or keeps only the last wrong pick. Adding a second wrong tap on the same question makes that difference visible.

I'll append 0 to the tap sequence, so s0/Image is tapped after s1. I'll update the step comment to say s1 and s0 are wrong, and change the 5-104 entry in counts to { 9, 2 }. No other question's taps or counts change. I'm assuming s0 exists on that screen and is a wrong picture. It is not in the correct set listed, but I still need to confirm it is tappable before Ok. The rank and m_class/m_level assertions stay as they are. The test should then pin down that the posted report carries 9 right and 2 wrong for 5-104. Whether the rank or level could shift because of the extra wrong answer still needs a look.